Copying settings from the selected Hikvision camera onto other cameras misbehaves. The enable checkbox is written where it does not get treated as a pending change. The alarm-stream framerate copy checks the wrong camera's capabilities and can look up a resolution the target camera lacks, which probably throws. Copying should respect each target camera's own abilities.

In the routine that copies UI settings into a `cameraState`, the enable checkbox is written straight to `Enabled`. Other code seems to track pending edits through a `NewValue` property, so this write probably skips that path and the change never registers as something to apply. I'll write to `EnabledNewValue` instead. I still need to check how `EnabledNewValue` is consumed so the copied flag is saved the same way an edit on the selected camera is.

Further down, the alarm-stream block tests `_selectedCameraState.ResolutionAbilities`, but then it indexes `cameraState.FrameratesAbilities` with the key chosen in `comboBoxAlarmstreamResolution`. When the target camera has fewer stream abilities, or lacks that resolution, the dictionary lookup would fail. I'll base the check on `cameraState`, and I'll also require that `FrameratesAbilities` contains the selected key before going on. A camera without it then just skips the alarm-stream framerate. I still need to look at whether `GetValue(...).Value` can be null when nothing is selected. A test should copy onto a camera missing that resolution and confirm there is no exception and nothing changes there, and it should also confirm the enable flag shows up as pending.